The thumbnail control's interop interface, IacThumbnailCtrl, exposes only the methods of the type library, among them ScrollPageThumbIntoView and RedrawAllThumbs, and none of its properties. From .NET there is no typed way to set the control's background colour, check whether it has been initialised, change thumbnail size, read or set the selected pages, or reach its settings object. Callers fall back to late binding or cannot do these things at all. The interface should expose those properties with their dispatch IDs, so hosting code can use them directly with compile-time checking.

Right now IacThumbnailCtrl is a dual, dispatchable interface. It declares methods at DispId 3 (ScrollPageThumbIntoView) and DispId 7 (RedrawAllThumbs), plus the ones around them. The other DispId slots belong to properties that were never declared. Because the interface is dual, member order matters as well as the DispId: the order of declarations sets the vtable layout. I have to insert each property where it falls in DispId order. BackColor at -501 goes first. IsInitialized at 4 and ThumbSizeFactor at 5 go between ScrollPageThumbIntoView and RedrawAllThumbs. SelectedPages at 8 and Settings at 9 go after RedrawAllThumbs. Putting them anywhere else would shift every later method to the wrong slot.

I am following the pattern the other controls are getting. Their interfaces gain BackColor properties as a uint (the stock one at -501 on the bookmark and layers controls), integer-valued flags, and enum-typed properties. So BackColor here is uint with get and set. IsInitialized is get-only and returns int, not bool, to keep a 32-bit value as the surrounding members do. ThumbSizeFactor is an int with get and set. SelectedPages is a VARIANT, so it is declared as object with MarshalAs(UnmanagedType.Struct) on both the return value and the setter parameter. Settings is typed as acThumbnailCtrlSettings, which probably has to exist as an enum in this namespace; that still needs a check. Each accessor carries MethodImpl InternalCall with MethodCodeType.Runtime and repeats its DispId, like the existing members do.

There is more to update. The coclass wrapper for the thumbnail control probably needs matching extern virtual properties, the way acBookmarkCtrlClass is getting them, so the class still implements the interface. A test should confirm several things: the interface's method order and DispIds match the type library; setting and reading BackColor and ThumbSizeFactor round-trips; IsInitialized changes after Initialize; and SelectedPages comes back as a VARIANT array without a marshalling error.